The reset-scale command on BaslerDynamicScaleSlider is one instance shared by every slider. With several sliders on screen, the command's owner and its enabled state can point at the wrong slider. Each slider should have its own reset command, tracking only its own scale.

Today the constructor only calls ResetScaleCommand.SetOwner(this). It never assigns the property, so every slider uses the shared default instance. The comment in ScaleFactorChanged says so directly: the owner is reset there because the default is one shared instance for all sliders. This works only as long as the last slider whose scale changed is the one the user acts on. Another slider's reset button can run against the wrong owner or show a stale CanExecute.

I will give each slider its own ResetScaleInternalCommand in the constructor, before SetOwner. Re-pointing the owner more often would only hide the shared state, so I am not taking that route. I will keep the SetOwner call in ScaleFactorChanged as a cheap safeguard and reword its comment, since the shared-instance reason no longer holds. I still need to check how the ResetScaleCommand property or dependency property declares its default and whether a setter exists. A test should create two sliders, change one slider's scale, and check that each command has a different owner and its own CanExecute.